The layout settings offer a centre alignment choice and a Move slot option, but neither does anything yet. Choosing "Centre", "Horizontal centre" or "Vertical centre" should move the target slots together as one block so the block is centred on the layout area. The slots must keep their positions relative to each other, and the move must undo in one step. Turning Move slot off should stop a drag on the preview from moving the selected slots, and should make the centre alignments unavailable. Resizing by a handle should still work.

The area already has margin alignments, built through `Alignment` from the shared ids `NotCentering`, `Centering`, `HorizontalCentering` and `VerticalCentering`. Picking one runs `Align` over `TargetSlots()` inside `document_.Modify`, which centres each slot on its own. The `CurrentCenterAlignment` and `IsMoveSlotEnabled` properties exist, but their setters only call `Set` and nothing reacts. `CenterAlignments` is never filled in the constructor, so the choice has nothing to offer. On the preview, a left press on a selected slot always starts a drag, and the cursor always shows the move cursor over a selected slot.

For the centre alignments I reuse the same ids and string keys as the margin ones, through a small `CenterAlignment` factory, and select the first entry by default. The effect has to differ from the margin alignment. Reusing `Align` would centre each slot separately and break the arrangement. Instead I take the union of the target slots' rectangles and compute one offset that centres that block within `LayoutArea()`. The x offset is zero for vertical-only centring, and the y offset is zero for horizontal-only. Every slot is shifted by that offset inside a single `document_.Modify`, so undo restores all of them in one step. The setter calls `CenterSlots` only when `Set` reports a change, so re-picking the same entry does nothing. The halving uses integer division, so the block can sit up to one unit off exact centre.

Several cases should leave everything untouched: no target slots, a null current entry (treated as not centring), the "not centering" entry itself, and Move slot being off. That last guard matters because the centre alignment moves slots, and when moving is switched off nothing should move them.

The Move slot state has to reach the preview, and the preview works from the document, not from the layout area. So the document gets an `IsMoveSlotEnabled` flag that defaults to true, and the layout area's setter copies its value there through `AllowMovingSlots`. The same method sets `Visibilities.IsCenterAlignmentsEnabled`, so the centre choice is disabled while moving is off. I guard against `document_` being null because the constructor sets `IsMoveSlotEnabled = true`, and that may run before the document field is assigned; I still need to check the order. The constructor also sets `MoveImageSlotVisibility` and `CenterAlignmentsVisibility` alongside the other visibilities, so both controls are shown.

In the preview, a press starts a drag only if it is on a resize handle (`handle >= 0`) or the document allows moving. Resizing a single selected slot stays possible either way. The cursor shows the move cursor only when moving is allowed, so it never suggests a drag that will not happen. The class summary should say this as well.

A test should use a four-slot fixed layout and select the left column, slots 0 and 2. After choosing horizontal centring, both slots should shift right by the same dx with their rectangles otherwise unchanged. The left and right gaps to the layout area should agree within one unit, and slot 1 should be untouched. One undo should restore every rectangle. Then, with Move slot turned off, the test should assert that `IsCenterAlignmentsEnabled` is false. It should then press on the centre of slot 0, drag it sideways and release, and check that the slot has not moved.